Selecting a saved connection profile fills in the host, port, credentials, security mode and paths, and refreshes the local pane, but the remote pane stays as it was. Choosing a profile should also show the profile's remote folder right away, without an extra manual step.

Right now ProfileBox_SelectionChanged copies the profile's fields into HostBox, PortBox, UserBox, PasswordBox and SecurityBox, sets remotePath and RemotePathBox to profile.RemotePath, and calls LoadLocal when the local directory exists. Nothing touches the remote listing, so the remote side keeps showing whatever was there before, or nothing at all. To fix that, I await the existing LoadRemoteAsync with profile.RemotePath at the end of the handler and make the handler async void. An event handler is the usual place where async void is acceptable. Blocking on the task would freeze the UI thread.

Edge cases: if no connection is open, or the profile's credentials are wrong, LoadRemoteAsync probably has to fail quietly or report through StatusText. I still need to check how it handles errors, because an exception escaping an async void handler would crash the app. The call must also come after the fields are filled, since the load probably reads the host and credentials from those boxes. A test should check that selecting a profile lists its remote folder, and that a bad profile shows an error instead of throwing.